The little-endian helpers in this stream reader/writer use opaque local and parameter names (`rr` for the read buffer, `dd` for the value being written). That makes the byte-packing code harder to read and review. Rename them to descriptive names so the intent is obvious. Reading and writing must behave exactly as before, with no change to the serialized format.

`ReadInt32` reads four bytes into a local buffer and assembles them little-endian. `WriteInt32` emits the low byte first, shifting by 8, 16 and 24 and masking with 0xFF. The logic is fine, but the names `rr` and `dd` tell a reader nothing. The existing comment about 01 02 00 00 giving 513, and about zeros staying in place after a short read, refers to the buffer in a way that reads better once it is called `bytes`. So I am renaming `rr` to `bytes` and `dd` to `value`. I am not restructuring, for example with BitConverter, because that would bring in endianness and short-read differences in what is meant to be a pure readability change.

The ignored return value of `Read`, and the zero-fill it causes, stay exactly as they are. The same helpers exist as protected methods in the base serialization class, so I am renaming them there too to keep the names consistent. A round-trip test on values like 513, -1 and int.MinValue should produce identical bytes before and after.